When the kill cam's current target is no longer among the tracked characters, switching to the next or previous character skips one of them, the last one in the list. With only one candidate left, the camera finds nothing at all. Both directions should consider every character.

Both the next and previous searches in IngameManager find ind, the current target's index in CharacterMotors, and it is -1 when the target is missing. Each then loops i from 1 while i is less than CharacterMotors.Count and wraps n around. For a valid ind, that covers every other slot. With ind at -1, the forward search computes n from 0 up to Count-2 and never reaches the last entry. The backward search starts at n = -2, which probably wraps to Count-2 and runs down to index 0, so it also skips Count-1.

I want to widen only the missing-target case and leave the normal loops alone. The forward loop gets one extra step when ind is negative. The backward loop starts at i = 0 when ind is negative, so n = -1 wraps to the last index. I still need to confirm the backward wrap adds Count. Tests should show that with the target missing, next picks index 0 and previous picks the last valid character. A single-character list should resolve in both directions. Behaviour with a valid ind should stay the same.